Picking a region on the iOS contact-info region screen does not return the choice to the address form. The region and country rows should open their own picker screens, and the value the user picks should come back to the form and be saved with the contact info.

Right now ContactInfoGeoRegionViewController binds the data source's SelectionChangedCommand straight to RegionSelectedCommand. The main contact-info view model uses GoToAccountGeoRegionCommand as a plain setter fed by the dropdown, so the region screen is never opened through navigation and never returns a result. The view models are changing so that GoToAccountCountryCommand and GoToAccountGeoRegionCommand navigate and await a string. RegionSelectedCommand then needs the chosen item's Value. The command binding probably passes the row object, or nothing usable, so I am dropping it. Instead I subscribe to SelectedItemChanged after set.Apply and execute RegionSelectedCommand with the Value of SelectedItem cast to ChoiceItemViewData. If the cast fails, null is passed. I also add a call to base.CreateView(), which this controller never made.

The country controller gets the same treatment with CountrySelectedCommand. A test should cover the round trip: the region picker receives the current region, "TX", and the answer "CA" ends up as the state in the UpdateContactInfo request.